The Share Capital form keeps its MGT7 business object and exception holder as form-level fields, although each is only needed inside a single load procedure. Both handlers share and overwrite them. They should belong to the procedure that uses them, with the same loading behaviour.

Today both init (wired to dgvDecrease.CurrentCellDirtyStateChanged) and init_fyear_back (wired to MyBase.Load) assign to the shared fields _MGT7Business and _objException. Each creates a fresh W23ACBLL.MGT7 and a new exception object from BrasatiaException.getNewObject, calls the business layer, and is then finished with them. The summary above init says the reference is dropped once DataSet is filled for Fyear. Nothing seems to need these objects between calls, yet as fields their lifetime and ownership are unclear. Because init runs on every dirty-cell event, it keeps overwriting whatever the Load handler left there.

I'm declaring both as locals at the top of each procedure and deleting the two Private field declarations from the partial class that holds them. That is cleaner than keeping the fields and nulling them. I still need to check that no other member of the form reads either name, because removing the fields would break the build there. A test should confirm that the form still loads its previous-year data, and that editing a dgvDecrease cell still refills DataSet for Fyear and W23ACCommon.TennguoiSD.